In the FindTextPanel user controls, the tooltip field for the close button has an unclear, designer-style name, closeImageButton1ToolTip1, that does not match the buttonClose it serves. I want it named after that button so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

This control keeps a private ToolTip field, closeImageButton1ToolTip1. It is attached to the inner buttonClose, not to the control itself, because the inner button is what receives the mouse. The public ToolTip property reads and writes through that field and sets it Active, and Dispose releases it when disposing is true. The field's name looks auto-generated and refers to no button that the code uses, so a reader has to work out what it belongs to. I'll rename it to buttonCloseToolTip.

This is a pure rename of a private field. The public ToolTip property keeps its name, so callers and the designer surface stay unaffected. I only need to update every reference: the getter, the setter (including the Active assignment) and the Dispose call. The compiler will catch any I miss. The similar local names in the web browser and SyntaxEditor setters get the same cleanup. No new test is needed beyond a build and checking that the close button still shows its tooltip.